Two tests in this test class each spin the engine for frames until the game reaches the local level state. They do this with the same copy-pasted loop. The wait should live in one place. That keeps the frame cap and the target state the same in both tests, and future tests can reuse it without pasting the loop again.

In the continue-game test, the loop comes right after the continue button's onClick. In the new-game test, it comes after the confirm dialog's YesButton click. In both places the same for-loop calls Engine.RunFrame up to 8000 times. It stops early once Logic.StateMachine.CurrentState is a Controllers.MainManagers.GameLogicLocalLevelState. The two copies match line for line, so if someone changes the cap or the state check in one, the two tests will quietly disagree. I'll move the loop into a private static helper with a short comment and call it from both tests.

A parameterised wait-until helper taking a predicate would be more general. But both uses wait for the same state, so a plain no-argument helper reads more clearly at the call sites. Behaviour must stay identical. The helper keeps the 8000-frame cap and does not assert, just like the loop it replaces. A test that never reaches the level still falls through to its later assertions, such as the wood-amount check. No new test is needed, because the existing tests already exercise the helper.